Gateway sharing on Windows has to run its own PowerShell scripts, for hotspot and hosted-network checks and for firewall rules, with the same quiet, fail-fast settings and the same single-quote escaping the kill switch scripts already use. Today those helpers are private to the kill switch scripts, so the gateway scripts cannot reuse them and would have to carry a duplicate that could drift.

WindowsKillSwitchScripts holds a private Preamble constant and a private Escape helper. Preamble sets ProgressPreference to SilentlyContinue and ConfirmPreference to None, so nothing prompts. It sets ErrorActionPreference to Stop, so a failing cmdlet gives a nonzero exit that EnsureSuccess reports. Escape doubles single quotes so a value stays inside a PowerShell single-quoted string. The new gateway script class needs exactly this behaviour. It embeds adapter aliases and rule group names in quoted strings and expects failures to surface the same way.

Copying the text would give two preambles that can drift apart. Moving the helpers into a separate shared type is more work than the need justifies right now. So I'm widening both to internal. That keeps them out of the public surface while the gateway scripts in the same assembly can alias Preamble and call Escape. Nothing about their behaviour changes. A test could check that gateway scripts begin with the kill-switch preamble and that a value containing a quote comes out with the quote doubled.